Adding a language that a person already has can create a duplicate entry. The check for an existing language should treat it as a match, so the existing record is reused and not added twice. Duplicates matter because a later lookup throws once two entries match.

In AddLanguage, the lookup for an existing entry compares each stored e.Language against language.LanguageName. The comment says new entries store LanguageDescription, though. So a match only happens when the name and description strings happen to be equal, and in every other case a second entry for the same language gets added. Once two entries share the same text, the next SingleOrDefault on that value throws. The fix is to compare against LanguageDescription, the same field that gets stored. I could instead switch what gets stored to LanguageName, but that would change existing saved data, and other code probably reads the description text. Matching the read to the write is the smaller change.

I'll also update the comment so it describes the new comparison. Equals stays case-sensitive, so case differences still won't match. Any data that already holds duplicates will still throw, and that may need a look. A test should add the same LanguageDTO twice, with a LanguageName that differs from its LanguageDescription, and check that Person.Languages ends up holding one entry for that language.